When a car's default parts are marked as unlocked, the initial paint colour is written under the wrong preferences key. It lands on the key for the car's current colour, so the starting colour never counts as unlocked. The starting colour should show as owned in the garage, the same way the starting wheels already do.

Where TEMP_MODS sets up a car's initial parts, it marks each default part as unlocked by writing 1 under a key built from the car name, "_", the part index and a PlayerPreferencesID suffix. The wheel model line already uses VEHICLE_WHEEL_UNLOCKED. The colour line uses VEHICLE_COLOR_ID, which looks like the suffix for the selected colour rather than for ownership. So the unlock flag for the initial colour probably never gets set. That key may also be colliding with, or shadowing, whatever the colour selection reads.

The fix is to switch that one suffix to VEHICLE_COLOR_UNLOCKED, matching the wheel pattern. I still need to confirm that this constant exists in PlayerPreferencesID and that the colour-shop code reads unlocks with exactly that suffix. A test should build a car through the garage scene, with initial_vehicleColor set to 3, and check that the car name plus "_3" plus VEHICLE_COLOR_UNLOCKED holds 1 after setup.